The sent-mail list is broken in two ways. Searching the send-email records with the form's filters, which are user, email template type, receiver nickname and sort order, either fails or returns the wrong rows. These keys are not table columns, but they are passed to the generic column filter anyway. Also, asking for all sent mails of a user returns nothing useful, because sent mails are saved with status 0 (OutBox) while the lookup asks for status 1. The search should honour each filter, and one user's sent mails should be listed correctly.

Today the paged search hands the whole dicCondition to DataHelper.SetSendEmailRecordSearchCoditions. That helper probably treats every key as a column to filter on. UserId, EnumEmailTemplateType, ReceiverNickName and OrderByClause are keys the form invents; they do not match columns one to one. So the helper builds conditions that either hit non-existent columns or compare the wrong way. The sort order, for instance, should never become a WHERE condition at all, since the ordering comes from EmailListSql. Separately, GetAll(Guid userId) filters on statue = 1. Sent mails are stored as SendRecordStatue.OutBox, which is 0, so the method misses exactly the records it is named for.

I could teach the shared helper about these four keys. But it is generic, and other callers may rely on its column-name behaviour, so I keep it as it is. Instead I strip the form's own keys from the dictionary before calling it, and match them myself. UserId is written by Add as a GUID, so I bind it with DbType.Guid against TS.UserId rather than letting it be compared as text. EnumEmailTemplateType maps to TS.RecordType and is converted to Int32. ReceiverNickName may hold several comma-separated names, and a record should match when its "To" contains any of them. That becomes an OR of LIKE conditions with numbered parameters @receiver0, @receiver1 and so on, each trimmed and wrapped in %. OrderByClause is simply dropped from the filter.

Edge cases: when ReceiverNickName splits to nothing (empty or only commas), the group collapses to 1=1 instead of producing "AND ()". "To" needs double quotes because it is a keyword. The new parameters go into parmList together with the helper's ones, before the paging parameters. Going by the existing comment, that means the count query should see them too, but I want to check that the count and page queries both really get them. I also fix the Chinese summary and the comment on GetAll to say status 0, OutBox. Any caller that depended on the old status 1 result still needs a look.

Tests should cover several cases. A search by user returns only that user's rows when the Guid is stored as a GUID. A template-type search filters on RecordType. Two comma-separated receivers return records addressed to either one. A lone comma does not break the SQL. OrderByClause never shows up as a condition. The total count agrees with the filtered rows. Finally, GetAll returns a user's records saved with status 0 and not those with other statuses.